The library watch-state refresh now takes a collection argument, but the season-watched code still calls it the old parameterless way, so the build breaks. These callers need to compile again and keep refreshing the watch-state presentation after a season is marked, saved and undone.

In the season-watched flow, RefreshLibraryWatchStatePresentation is called in two places. One is the default refresh passed with the journaled update, used when refreshOverride is null. The other runs right after PersistSession(false, false) at the end of the method. Both call it with no arguments. The method now expects a collection, probably the paths whose presentation changed, so these calls no longer compile. The other partial files are changing their calls to PersistSession, Complete and the refresh helpers at the same time, so this looks like one signature sweep across the partial class.

I pass an empty collection, [], in both places. I don't pass pathsToUpdate, even though it is in scope on the journaled path. An empty collection probably means a general refresh, which matches what the parameterless call did. I still need to check the refresh method to confirm that empty does not mean "refresh nothing." A test should mark a season watched, with the journal on and off, and check that the library cards show the new watched state afterwards.